The zoomed LCD character view reads its cell size afresh for every coordinate of every dot it paints. One repaint should use a single consistent cell size for the whole 5×8 grid, with no redundant repeated lookups, so the grid stays uniform and painting stays cheap.

In OnPaint, after drawing the address caption, I loop over the 5×8 dot grid and build a Rectangle for each cell from Step four times: the x offset, the y offset below CaptionHeight, and the width and height as Step minus 2. Step is probably a computed property, maybe derived from the control's size, so it is evaluated 160 times per paint. If its value could change mid-paint, for example during a resize, cells in one pass could end up with different sizes.

I'll read Step once into a local at the top of OnPaint and use that local in the rectangle. This keeps the property as the single source of truth for other callers and avoids adding a cached field that would have to be invalidated on resize. The fill from _dots, the gray border and the caption text stay the same. A test should check that every painted cell in one pass has the same width and spacing, matching Step at the start of the paint.